The permission check for updating an employee attachment someone else owns treats an empty config lookup as a match. When the `CAN:UPDATE:EMPLOYEEATTACHMENT:NOT-OWNED-RECORD[ITEMRIGHT]` query finds no rows, the user-data fallback check is skipped. An empty result should behave like no result, so the fallback check runs.

Right now, after `DTO.Config(...)` looks up the not-owned-record right for `item.UpdatedBy`, the code only runs the `UserData` fallback when `cfg == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, a user with no config row never reaches the `UserData` lookup on `r.CreatedBy`, and whatever runs for a non-null `cfg` runs for them instead. The check is really about whether any row came back, so it should treat null and an empty list the same way. I'm changing it to `cfg == null || cfg.Count == 0`. I'm not switching `DTO.Config` to return null on empty, because other callers may rely on getting a list.

The same null-only pattern shows up in many sibling models. Some branch on `== null`, others on `!= null` as an early "allowed" return. Those need the matching `Count` check, with the direction of each condition kept the same. A test should cover three cases: the config query returns an empty list, it returns null, and it returns a row. The first two should both run the `UserData` path.